The DNS activity view double-counts lookups. The DNS Client operational channel writes both a start event and a completed event for a single query, and both end up as rows. Each lookup should appear once, using the completed event, so counts and history stay accurate.

Right now the hosted service reads the DNS Client channel with an XPath filter that checks only EventRecordID above the last raw record id. Every event on that channel comes through: the 3006 start event, the 3008 completion, and others like 3020. If nothing downstream filters them, a single lookup probably turns into two stored rows. The simplest fix is to add EventID=3008 to the query itself. The log then drops everything else before anything is parsed, and that is cheaper than filtering in managed code after reading. The record-id cursor still moves forward, because it compares against ids that came through.

The existing test writes a 3008, a 3020 and another 3008 and expects a TotalCount of 2. It doesn't model the real pair. I'll change the third lookup into a 3006 followed by a 3008 for the same name. The expected count stays 2, and that pins down that the start event never becomes a row.